The mapping from a document's encryption and compression settings to the names the server uses is not covered by any test. We need a check that None maps correctly for both, and that an encryption type the server cannot take is refused rather than silently passed through.

When a document is unpacked, its local EncryptionType and CompressionType have to be turned into the server's extern enums, ExternEncryptionEnum and ExternCompressionEnum. EncryptionTypesConverter and CompressionTypesConverter do this through GetExtern. Nothing in the integration tests exercises that mapping. If it drifts, a document could end up labelled with the wrong scheme on the server side, and no test would catch it. The converters probably live in the Format4 channel and the transport dictionaries namespace, so the test file needs usings for those and for KE.API.TransportObjects.

I am adding a plain unit-style Fact next to the existing app tests rather than going through a full Start/Shutdown cycle, since the conversion needs no running app. The test should pin down three things. None on each side maps to the server's None. An unmapped encryption type, Capicom, throws ArgumentOutOfRangeException instead of yielding a default. That refusal is the important edge, because a silent fallback would hide misconfiguration.